MountProxy is full of `(int)` casts on values that probably already have the type the call expects. This applies to the `GameCommand` IDs in its interest list and to the `PROTOCOL_TYPE.PROTOCOL_ONEBUF` argument passed on every send to the game server. The casts add noise to every request method. They would also hide a real type mismatch if one of these definitions ever changed. Other proxies already drop the same kind of cast. The mount proxy should match them, with no change in behaviour: the same command IDs are subscribed, and the same requests go out with the same protocol type.

MountProxy subscribes to eight acknowledgement messages through `mListMSGInterests`, a `List<int>` built from `GameCommand.NGAck...` members, each wrapped in `(int)`. Its request methods all follow one pattern. They serialize a message into a `MemoryStream`, or pass null for `NGReqGetMountInfo`, which has no body. Then they call `Game.GetNetManager().SendProtocolToGS` with a `GameCommand.NGReq...` ID and `(int)PROTOCOL_TYPE.PROTOCOL_ONEBUF`. The request IDs are already passed without a cast. That suggests `GameCommand` members are plain integer constants, so the casts on the acknowledgement IDs probably do nothing.

The need is cleanup, not a bug fix. Casting something that is already an int says nothing, and it trains readers to ignore casts. Worse, if `GameCommand` or `PROTOCOL_TYPE` were ever turned into a real enum, or its underlying type changed, the casts would quietly paper over it. Without them, the compiler would flag every site.

My plan is simply to drop the casts and leave everything else in each method as it is: the serializer use, the null body for the mount-info request, and the clearing of locals afterwards.

I considered a broader tidy-up, such as a shared helper for the repeated serialize-and-send boilerplate. I am not doing that here. It would mix a behaviour-neutral cleanup with a structural one and make both harder to review. The neighbouring proxies are getting the same treatment in the same pass. For example, `CommandList` entries in PVEProxy lose their casts, and the third argument in GuildBeastProxy, TopArenaProxy and the bag code loses its `(int)`. Following that convention keeps the code consistent.

I must not over-apply the change. Where an ID comes from something that is probably a genuine enum, such as `Protocol.Type`, `NetMsgEnum` or `MsgID`, the `(int)` on the first argument is still needed, and those stay.

The main edge case is overload resolution on `SendProtocolToGS`. Removing the cast on the third argument only keeps behaviour identical if it still binds to the same overload with the same value. `PROTOCOL_TYPE.PROTOCOL_ONEBUF` might be an int constant, or the net manager might accept that type directly. I still need to look at how `SendProtocolToGS` and `PROTOCOL_TYPE` are declared, rather than assume.

For the interest list, the collection initializer on `List<int>` only compiles if each `GameCommand` member converts implicitly to int. A successful build therefore confirms those are integer constants. If one member turns out to be an enum, the build fails, which is the signal I want. The other files touched in this pass depend on the same net manager signature, so they need to build together.

A test should pin down that nothing observable moves. `ListMSGInterests` should still return exactly the eight acknowledgement IDs, in the same order. Each request method should still call `SendProtocolToGS` with the same command ID and the same protocol-type value as before. The mount-info request should still send a null stream and leave `mMountBaseInfo.hasInit` false until the fresh reply arrives. A fake net manager that records its arguments would cover this cleanly.